Publishing to SyleNex breaks at the allergen step. For an article, a menu dish and a supplement, the publisher reads the allergen rows for the current language. It then maps each row into a DatosAlergeno with a code and a name. The code is read from a field that the typed allergen view row (VistaJalsavelndaAlergenosRow) does not expose, so allergens cannot be published. The allergen code should come from the column the view actually carries, in all three places. Then published articles, menu dishes and supplements carry their allergens, each with its icon, to the channel.

Right now the publisher builds allergen lists in three spots: main articles, dishes inside a menu, and supplements. Each spot calls _catalogRepository.bksr with the language code and the article code (CodPLU for menu dishes). It then projects each VistaJalsavelndaAlergenosRow into a DatosAlergeno, taking Codigo from row.Cod_Alergeno and Nombre from row.Descripcion. For each allergen it then awaits syp(_connection, allergen.Codigo) to fetch the icon. The typed row for the allergen view names its code column Cod_Alergia, not Cod_Alergeno. So the projection points at a member that does not match the dataset, and the allergen code never gets through. The icon lookup depends on that same code, so it fails along with it.

I could add a Cod_Alergeno alias to the partial row class, or rename the column in the dataset. Both would spread the mismatch into generated code that other consumers of DsArticulosJalsavelnda probably share. The view is the source of truth, so the better fix is to read row.Cod_Alergia in all three projections and keep the surrounding logic exactly as it is. That includes the null check on the returned array, Descripcion for the name, and the per-allergen syp call. The three blocks are copies of each other, and leaving even one on the old name keeps that path broken. I still need to search for any other use of Cod_Alergeno against this row type. I also want to confirm that Cod_Alergia's type matches what DatosAlergeno.Codigo and syp expect, since a mismatch could force a conversion.

A test should feed bksr a row with a known Cod_Alergia and Descripcion for each path: article, menu dish and supplement. It should assert that the resulting DatosAlergeno carries that code and name, and that syp is called with that code. When bksr returns Nothing, the allergen list should stay empty.